Quest counts cannot be read today. GetTaskNum throws a not-implemented error for every quest, and the level's quest features fail with it. The count should be the current week for the weekend quest, the number of finished levels for the level-reach quest, and the frogs caught for the frog quest. Also, the weekend quest should run only when quests are switched on through ShareClass.isQuest as well as NewCelue.questActive.

Right now GetTaskNum throws NotImplementedException for any quest. The hint, letter-hint and other in-level helpers are being filled in, so anything that asks for a quest's count fails. The data already exists in this class or in prefs. getTaskWeek gives the ISO-style week number, PlayerPrefs under ShareClass.FINISHNUM holds the finished-level count, and FrogTotal holds the frogs caught. A switch over Quest that returns these three is enough. For any other quest the game keeps no count, and returning 0 would look like real progress. I throw ArgumentOutOfRangeException naming the quest instead, so a wrong caller shows up right away.

ReceiveForLevel sets weekflag only from questActive and the day being Saturday or Sunday. Quests are supposed to be on only for the 5.2 group of the 5.2/4.3 test. So I also gate weekflag on ShareClass.isQuest and note all three conditions in the class summary. I am assuming isQuest is set before ReceiveForLevel runs, and that still needs a look. Tests should check three things. LevelReach returns the saved finishnum. CatchFrog follows FrogTotal. Weekend matches the calendar week. They should also check that weekflag stays false on a weekend when isQuest is off, and that an unlisted quest throws.